A radial (polar) chart misbehaves when none of its vertical (circle) axes carries a scale. The layout pass still goes ahead on an empty set of circle axes, whose bounds are empty. The layout should do nothing in that case, so these charts render without errors or broken geometry.

The layout routine for the radial coordinate system gathers the horizontal and vertical axis views, keeping only those whose _scaleModel._hasScale() is true. It then goes on to fetch the plot list view and the plot views and lay everything out. When no vertical axis has a scale, verticalAxisViews is empty. The code after that probably combines or measures the bounds of those axes, which are empty here, so the result is meaningless or it fails outright. That is the root cause: an empty filtered list is never checked.

I want to stop as early as possible. Right after filtering, if verticalAxisViews.Count is 0, I return null, before any plot views are touched. Callers need a look to confirm they handle a null result. I considered guarding further down, around the bounds calculation. An early return is simpler, though, and avoids doing work that is pointless anyway. A test should build a radial chart in which no circle axis holds data and check that layout returns null without throwing. A chart with data should still lay out as before.